The character move classes (BudoukaMove, and likewise MahouMove, HimeMove, BraverMove) are full of redundant casts. Every enum animation value is cast to object before it goes to setAnime, and getSkillAnime casts an int parameter to int before calling ToString. This noise makes the animation dispatch harder to read. The casts should go, and behaviour must stay exactly as it is.

In BudoukaMove, getSkillAnime takes an int index, casts it to int again, turns it into a string and parses it into AnimeBudouType. The int cast does nothing. In goAction, each bit case calls setAnime with the enum value explicitly boxed as (object), for example (object)AnimeBudouType.Jub. These casts are probably leftovers rather than needed for overload resolution. Still, I need to check setAnime's signature in CharaBase. If its first parameter is object, the implicit boxing conversion applies and the call goes to the same method. If some other overload exists that the enum could bind to more specifically, dropping the cast would change which method runs. That is the one real risk, so I will confirm there is only one candidate before I touch anything.

I am keeping Enum.Parse on the stringified index rather than rewriting it as a direct cast. This is a cleanup, and a parse and a cast behave the same for values that are not defined in the enum. MahouMove, HimeMove and BraverMove have the same pattern and get the same edits. Beyond that, a compile plus a quick check that each skill bit still triggers the same animation is enough.